In the Options dialog, clicking "Restore factory settings" and then answering No to the confirmation message still closes the Options dialog. The user has just declined, so the dialog should stay open and let them carry on editing their options. Closing it on a refusal is confusing and throws away the context they were in.

The designer code sets buttonRestoreFactorySettings.DialogResult to DialogResult.Yes. In a form shown modally, that makes any click close the Options form with Yes once the Click handler returns. This happens whatever the user answers in the confirmation message. So the cause is the designer property, not the handler. The handler probably already decides what to do after the question, though I still need to check how it closes the form on the Yes path. Dropping the DialogResult assignment from the button is the clean fix. The alternative would be to reset this.DialogResult to None in the No branch, which is more fragile.

There is a second problem. Once the form stays open after a restore or refresh, the settings-collection code can run while comboBoxMenuLanguage has no selection. It currently calls SelectedItem.ToString() unguarded, so I'll only copy MenuLanguage when SelectedItem is non-null. A UI test should open Options, click the restore button, press buttonNo on the FormMessage, and assert that Options is still visible afterwards.